After a poor match (rating 4.0 or lower), the news story blaming the lack of a trainer never appears for players who have no trainer. Its condition is inverted, so it can only come up for players who actually have one. That is the wrong advice. It should show up exactly when the player has no trainer, and a test should guard this.

In MatchEndManager, the block that builds the post-match news list adds poor_performance_due_to_no_trainer when finalMatchRating <= 4.0 and boughAgentItem != null. So the "no trainer" story is attached only when the player has bought that item. The comparison is simply flipped. The fix is to test for null, leaving the rating threshold and the neighbouring lack-of-training/energy story alone. I keep the odd name boughAgentItem as it is. Which item it looks up still needs a look, but the rest of the logic clearly treats it as the trainer.

The test needs to force that story to be the one the NewsItemManager ends up showing. Other poor-form stories compete with it. I seed ten past matches with low stats to build a poor-form history. I also mark poor_performance_in_match and poor_performance_in_match_early as displayed at the current week, so they are probably ruled out. Then I drive the MatchSimulate scene to its end panel with matchRating 3, which is under the threshold, and a fresh career that has no trainer. The test asserts that the single NewsItemManager holds poor_performance_due_to_no_trainer and that the engine logged no exceptions. A complementary case, where a trainer is owned and the story is absent, would also be worth adding.